The WPF marketplace control project has accumulated stale using directives across many files, pointing at namespaces like KBClient, Marketplace.Client.Domain and DynamicCore.UI that the code no longer draws on. The clutter hides the project's real dependencies and gets in the way of dropping unused references. The files should import only what they actually use.

In this Screens file, four imports appear to be dead: BelneLia.Exchange.DynamicCore.UI, BelneLia.Exchange.Marketplace.Client.Domain, MarketplaceControlWpf.ViewModels and BelneLia.Exchange.KBClient. KBClient is imported the same way in several sibling files, along with SearchServiceClient, DownloadLogClient and a few others. Deleting the directives one by one and recompiling is the safest way to prove a namespace is truly unused. That beats guessing, because a removed namespace might still supply an extension method or a type that has the same name in another namespace.

The compiler is the real test here. One trap is ambiguity. In the download dialog, dropping KBClient could change how a name like SPServiceHelper resolves. So I pin it to BelneLia.Exchange.Downloader with an alias, which keeps the intended type and avoids a silent change. Behaviour should stay the same, so a clean build plus the existing tests passing is what I need to check. After that, it's probably worth looking at whether any project references can be dropped.